When a battle scene loads, the HUD does not reliably open on its own, and even once it is open the local player cannot play. The card tray is never prepared, cards are never placed on the field, the mana bar never fills, and new cards reaching the queue never show up in the tray. The HUD should come up on its own as soon as the match's players and game data exist, showing both players' names, guilds, trophies and ability cards. In PvP and PvE the player needs a working tray and mana bar. Replays and spectating stay view-only.

Right now this manager registers for BattleHudEvent in Awake and has OpenBattleHud. That method picks the HUD prefab by game type (replay, spectate or normal), calls BattleHudController.Init with a Setup, loads the emote layer onto the overlay, and plays the intro sequence. Nothing in this class decides when to call OpenBattleHud or what Setup to pass, so it depends on some outside caller. That caller probably doesn't exist, or it runs before the battle data is ready. The event handler also only talks to BattleHudController. On MANA_UPDATE it calls UpdateMana. On QUEUE_NEXT_CARD it calls AddNextCardToLoadoutQueue. Nothing reaches the tray the player actually drags cards from, or the mana bar that gates them.

I want the manager to open the HUD itself. Awake is too early because HailGame.Instance, its GameData, the Player and the Player's Loadout may not exist yet. So I'll make Start a coroutine that yields once per frame until all four are non-null, then builds the Setup. Start mana and fill time come from BattleModeData. I'm reading ManaInterval divided by 30 as seconds, probably because the simulation counts 30 ticks a second; that needs a check. If the mode data is null, I fall back to 0 start mana and 1 second. Max mana comes from BattleHudManaBarController.MAX_MANA, and the tray size from the length of the player's loadout tray. Player and opponent info come from GameData through a small helper that returns an empty config when the player info is null. The opponent's ability card is null when the opponent or their loadout is missing. I prefer polling here over having HailGame push into the HUD, because it keeps the battle code unaware of UI timing, and the wait normally lasts only a few frames.

After Init, and only for PVP and PVE, I find the BattleHudLoadoutController and BattleHudManaBarController under the HUD, including inactive children. The loadout gets PLAYER, the BattleHudSpawnController it places cards with, and the tray size. The mana bar gets the start mana, max mana and fill time, plus a callback that passes its currentMana to the loadout's OnManaUpdate so affordable cards can light up. Replays and spectating skip all of this, so nothing interactive appears there. Each component is null-checked, so a prefab missing one of them still opens instead of throwing.

In the event handler I keep the existing calls to BattleHudController as they are and forward to the new pieces on top of them. MANA_UPDATE also goes to _manaBar.UpdateManaBar with the same UpdateConfig. For QUEUE_NEXT_CARD I look the card up once and hand it to the controller as before. It goes to the tray only when the owner is PLAYER, since the tray belongs to the local player. The lookup still goes through the local player's loadout whatever the owner; I'm not touching that here, but it deserves a look separately.

The new code uses CardData and BattleModesData, so it needs the BELNEZA.Client.Gamedata using. IEnumerator needs System.Collections. I should confirm that Init and UpdateManaBar on the mana bar, and Init, AddNextCardToQueue and OnManaUpdate on the loadout, have the signatures I'm calling. I pass null for the loadout's last two Init arguments, so I need to make sure it handles that.

For tests, the surrounding match tests cover matchmaking and relayed actions between two clients. On the HUD side I'd pin down a few things. The HUD must not open while any of the four prerequisites is null, and must open once they appear. The Setup has to carry the mode's initial mana and fill time, with the defaults used when there is no mode. PVE and PVP must get an initialised tray and mana bar, while REPLAY and SPECTATE must not. Finally, a queued card with the opponent as owner must never land in the local tray.